The engine test suite has grown overlapping and low-value checks. The "unauthenticated caller is refused" scenario is written twice, once in the antivirus service tests and once in the VPN service tests, and each builds its own client and sets up its own state. Several antivirus tests call service methods without asserting anything, and the antivirus tests also reference the scanner SDK directly just to compare a version string. I want one place that shows an unauthenticated caller cannot change antivirus or VPN state. The remaining antivirus tests should check only what they actually verify, so the suite stays readable and cheap to maintain.

Right now the antivirus tests have `UnauthenticatedCallerIsRefused`. It adds an on-demand exclusion through the trusted path and opens a raw duplex client that never authenticates. It then checks that exclusion edits, interval changes, game-mode edits and enabling the realtime scanner are all refused, and that the trusted exclusion is still there. The VPN tests have a parallel `UnauthenticatedCallerIsRefused` for killswitch, OpenVPN and disconnect. The IPC tests already have `WrongTokenIsRefused`, which authenticates with a bad token against the antivirus service. All three make the same claim, that an unauthenticated connection cannot change state, and they are spread across three classes.

I plan to fold both service-specific checks into `WrongTokenIsRefused`. It will seed a kept exclusion, a persisted-off killswitch and a fake RAS connection. It then opens unauthenticated antivirus and VPN clients, asserts each refusal, and confirms afterwards that the exclusion, the killswitch and the connection file all survived. For that, `HOSTS`, `LOOPBACK` and `RasFolder` in the VPN tests go from private to internal. The IPC test will call `AntivirusServiceTests.Ask`, so I need to check that `Ask` can be reached from there. Once that exists, the antivirus copy of the unauthenticated test can go. I considered keeping a thin per-service version, but the combined test checks the same guarantees with a single setup and a single cleanup.

In `SettingsAnswerAsTheServiceSays`, the block that calls `RefreshApcKey`, `RefreshApcMax` and `SetScanCompleteNotifyFilter` asserts nothing. It only shows that the calls return, and the surrounding test is about settings reading back what the service reports. The same applies in `TheLicenceRefusalKeepsTheEngineDown`. Its trailing block calls the folder watcher, pause/resume, abort, clear-items and definition update with no assertions. I will drop both blocks rather than invent assertions for them. If any of those methods deserves real coverage, it should get its own test with a concrete expectation.

The licence test also asserts `GetApiVersion()` against `new Version(Savapi.Version)`, and that is the only reason the test file imports `Avira.SavapiNET`. Removing that assertion also removes the import, which probably means the test project no longer needs to reference the SDK namespace just for this file. I still need to check whether other test files use it before touching project references. I am also removing the final `IsAntivirusInitialised()` assertion. The test already shows the engine is down through the licence error on initialisation, the failed scan starts, the null quarantine copy and the failed definition version, so that check adds little.

One edge case is the `OnDemandScanInfo` in that test. It currently carries `Paths` containing the temp file. The scans are expected to be refused before they look at paths, so I will build it with only a `ScannerId`. The temp file is still used for `CopyFileToQuarantine`, and the test still asserts it exists afterwards and deletes it at the end. That part stays as it is.

What the tests must still pin down: an unauthenticated antivirus client gets false or a `Generic` error for every mutating call, and an empty result for `GetOnDemandExcludedFolders`. An unauthenticated VPN client gets the `Unauthenticated` error code and null host entries, `RunOpenVpn` returns 0, and after `DisconnectActiveConnectionsVPN` the prior state is intact. The combined test's `finally` must always disable the killswitch and delete the connection file so later tests start clean.